The candidate list view can throw a null reference exception when no candidate list has been set yet, or after it has been cleared. This happens when a selection highlights a point or when matching typed text against candidates. Both paths should quietly do nothing in that case instead of crashing.

Two handlers read the `candidates` field. The selection handler takes the index from `GetSelectedListIndex(ListWindowControls.CandidateListKey)` and bounds-checks it with `indx >= 0 && indx < candidates.Count` before highlighting through `GetPointParser().Highlight`. The text-matching handler walks `candidates` with a foreach and keeps the last entry whose `ToString()` equals the text. Neither handler checks for null. If `candidates` is null while a selection or text event fires, the `.Count` access or the enumeration throws. The existing comment says the selection can outlive a candidates replacement, so a null window is plausible. Exactly where the field is set to null still needs a look.

I'll fix it at the two use sites rather than forcing the field to be non-null everywhere. In the index check I put the null test before `.Count`. In the loop I iterate over an empty list when the field is null. That leaves `entry` as null, which the following code probably already handles as "no match". Tests should cover a selection event and a text match while `candidates` is null, with no exception and no highlight.